The vote program's form that holds the result grid and the c1Chart1 chart needs to open cleanly under the new automated UI test run, which drives the forms on one STA thread under Mono. The chart's initialization bracketing gets in the way.

In InitializeComponent the form casts c1Chart1 to ISupportInitialize and calls BeginInit, next to FlexResult and pictureBox1. It then calls EndInit on it in the matching block before ResumeLayout. The tests now open these forms and click their buttons on a single STA thread with Korean culture. The chart's init pair is probably where construction breaks there, or it is no longer needed. I want to take the chart out of the ISupportInitialize sequence rather than wrap it in a runtime check. A designer file should stay plain, and the other controls' Begin/EndInit must stay untouched.

Both calls have to go together. An unmatched BeginInit would leave the chart half-initialized. I still need to check how c1Chart1 is declared, added to its panel and used in the code-behind, in case it is dropped or replaced there too. The tests should pin down that the form opens, lists votes and shows results without throwing on the UI thread.